In the IVR sample, the two methods that render speech to a wave file (one speaking a digit, one speaking text) declare their local SpeechLib voice and file-stream objects with the m_ prefix. Elsewhere in these classes m_ marks fields such as m_digit and m_text, so the locals read as if they were members. That makes the methods harder to follow and invites confusion when someone later adds real fields. Rename the locals so they read as locals and clearly describe what they hold. The audio files produced, their format and the speak flags stay exactly as they are.

Both file-writing methods follow the same pattern. They return early when there is nothing to speak; in the text case that is when m_text.Length is zero. Otherwise they create an SpVoiceClass and an SpFileStreamClass and set the stream format to SAFT44kHz16BitMono. Then they open fileName with SSFMCreateForWrite, point the voice's AudioOutputStream at the stream, speak, and close the stream. The digit version speaks m_digit.ToString() with SVSFPurgeBeforeSpeak. The text version speaks m_text with SVSFDefault. The locals are named m_voice and m_ostm. In the same methods m_digit and m_text are clearly instance state, so the prefix falsely suggests these objects are fields too.

I'm going with a pure rename: voice for the SpVoice and stream for the SpFileStream, applied the same way in both methods so they stay parallel. Turning them into real fields is the wrong direction. Each method creates them fresh and closes the stream before returning, so keeping them local is correct. I'm also leaving the duplicated setup in place rather than pulling it into a shared helper. That would be a larger refactor than this naming fix calls for, and the two methods deliberately differ in the flag they pass to Speak.

Before renaming I need to check that no field named voice or stream exists in these classes. A local with that name would shadow it without any warning. I also need to check that nothing else in the methods still refers to m_voice or m_ostm. The early returns, the format, the file mode, the speak flags and the Close call all stay as they are. No other file needs to change.

Because behavior is unchanged, the test that matters is a regression check. For both a digit and a text item, generating the file should still produce a readable 44 kHz 16-bit mono wave at fileName. An empty m_text should still write nothing. A clean compile confirms there are no leftover references to the old names.